On the campaign map, the avatar is placed by treating the saved node key as a position in the campaign's node list. Another part of the same class looks that key up as a rules id. When node ids do not match list indices, the avatar lands on the wrong node or on the start. Both lookups should resolve the key the same way.

Earlier in the same class, a nonzero key is resolved through RulesManager.Instance().GetByID<Node>(key, true). A comment there already notes that GetAvatarPosition indexes nodeList by position instead, so the two only agree when ids equal indices. The avatar-position branch, probably GetAvatarPosition, reads nodes[key] when the key is within range and uses null otherwise. A null node, or a node whose location has no entry in NodeButtonsByLocation, leaves the starting position. With ids that are not dense list indices, this picks a different node than the other lookup, or silently falls back to the start. I will make the avatar path use the rules lookup too, since the key is evidently an id.

The existing null and ContainsKey guard stays, so an unknown id should still fall back to the starting position, assuming GetByID with true returns null rather than throwing. That is worth a check. The `nodes` local in that branch becomes unused. The comment about the mismatch also goes away. A test should use a campaign whose node ids differ from their list positions and check that the avatar sits on the button for the node with that id. It should also check that an unknown id leaves the starting position.